The setup code for the file-name list dialog is hard to read because of casts that serve no purpose. Column properties such as ReadOnly and Resizable, the BackColor of the OK and log-save buttons, and the form's own BackColor are all set through explicit casts to base types. A method also returns a null that is cast to string. These casts add nothing but make the designer-style code look unusual and harder to maintain. I want this noise removed so the code reads like ordinary WinForms code, with no change in behaviour or appearance.

Right now the initialization routine sets properties through casts to base types. ReadOnly is set on noCol, pathCol, fileCol and reasonCol as ((DataGridViewColumn)x).ReadOnly. noCol also has its Resizable set to DataGridViewTriState.False through the same cast. BackColor on okBtn and logSaveBtn goes through a ButtonBase cast, and the form's BackColor goes through a Form cast on this. Separately, the method that shows saveFileDialog returns (string)null when the dialog result is not OK. None of these casts changes which member is used.

The columns probably derive from DataGridViewColumn, but I still need to check their declared types. If they do, ReadOnly and Resizable resolve to the same virtual members without the cast. The buttons inherit BackColor from ButtonBase. On the form, this.BackColor reaches the same property that Form exposes. The (string)null cast is redundant because the method already returns string, so a bare null converts implicitly. Removing the casts therefore keeps the same property setters and leaves runtime behaviour unchanged.

The one risk is that a subclass hides a member with new. Then a cast to the base type would pick a different member than a direct access would. Before I drop the casts, I will confirm the declared types of noCol, pathCol, fileCol, reasonCol, okBtn and logSaveBtn. They should be standard framework types, or subclasses that do not shadow ReadOnly, Resizable or BackColor. I am keeping the local Color variables such as okBtnBackColor and formBackColor. Inlining them is not needed for this cleanup and would widen the change. The ApplyResources calls, the ForeColor and ImageList assignments and the Controls.Add order also stay as they are. Nothing else in the project needs to change, because only how the members are reached changes, not which members they are.

A test here mostly guards against regression. After the form is constructed, the four columns should be read-only and noCol should not be resizable. Both buttons should have a back colour of ARGB 66,66,66 and the form should have 33,33,33. The save method should still return null when the dialog is cancelled and the first selected file name when it is confirmed. A clean build with no new warnings covers the rest.